The bar code classes have vague names. ModeBarCode and its ModeEncoder, ModeOneEncoder and ModeTwoEncoder hide that they produce QR Code, and GroupBarCode hides that it is PDF417. Anyone reading or maintaining the engine has to dig through the code to learn which symbology each class makes. Rename these classes so each name says what it produces.

Today ModeBarCode builds its options from ModeOptions. In OnCreateBarCode it picks ModeTwoEncoder when Model is ModeTwo and ModeOneEncoder for any other value, then copies over the error level and version. The encoder's own doc comment already calls the base class the "QR Code encoder" and calls the two subclasses model 1 and model 2. The names simply lag behind what the code does. I rename them QRCodeBarCode, QRCodeEncoder, QRCodeModel1Encoder and QRCodeModel2Encoder. I leave the ModeOptions type and its OptionMode.ModeTwo value alone, so the options API and the selection logic stay exactly the same. Only the identifiers and the comment that names the fallback encoder change.

This is a rename only, so every reference has to move with it. That covers the QRCodeSegments switch that creates the code, the doc comments in the encoder and options files, and the PDF417 side, where GroupBarCode and GroupEncoder become PDF417BarCode and PDF417Encoder. Other references probably exist in files I still need to check. A test should confirm that ModeTwo still yields a model 2 symbol and that every other mode value still goes to the model 1 encoder.